The application's start views derive from CtrlApplicationInvoker and need to hand the UI provider to it when they are created, but the class only offers a parameterless construction. As a result those views cannot be built with the provider, so their commands cannot run through the provider's bars. Both ways of creating the control should work.

CtrlApplicationInvoker declares no constructor, so it only has the implicit parameterless one, which chains to BaseControl's parameterless constructor. The derived start views, probably CtrlStructure and CtrlWelcome, want to pass a BaseUIProvider up the chain so that their commands go through the provider's bars. To support that, I am adding a constructor that takes a BaseUIProvider and calls base(uiprov). I still need to confirm that BaseControl really has that constructor and see what it does with a null provider. I am not setting the provider on a property after construction. Passing it through the constructor matches what the derived views expect and lets BaseControl wire the provider up at creation time.

Declaring any constructor removes the implicit default one. So I am also declaring an explicit empty parameterless constructor, which keeps designer-style or reflective creation working. The file also needs a using directive for the UIProvider namespace. A test should check two things: that creating the control with a provider leaves BaseControl holding that provider, and that parameterless creation followed by ActivateControlOnce still works.